The download centre no longer matches the engine's download states: the connecting state seems to be gone and the paused and metadata states are renamed. The task list still refers to the old names. It should build again, and tasks saved while active should still reload as paused.

Right now the refresh loop over m_tasks copies TotalDownloaded and DownloadSpeed from the downloader for tasks in either Downloading or Connecting. When tasks load at startup, anything saved as Downloading or Connecting is set to Pause, so nothing starts by itself. The state enum is being reworked at the same time: the converter now treats Fetch, not Metadata, as "正在获取". Connecting probably no longer exists as its own member, and Pause becomes Paused. So both conditions narrow to Downloading only, and the reset writes Paused. I don't need a new mapping layer; following the enum is enough.

There are edge cases I still need to look at. A task saved while fetching metadata is not turned into Paused by this condition, so I should check what the reload does with it. I also need to check how older saved task files that hold a removed state name get deserialized. Tests should cover two things: a task saved as Downloading reloads as Paused, and only Downloading tasks get fresh byte and speed values.